Closing the game window does not free what the form holds for its lifetime, probably including a mutex, so a second game window cannot start cleanly in the same process. Closing the window should release it, so the form can be opened again, for example by tests.

InitializeComponent wires the form's MouseDown, KeyUp and KeyDown to handlers, but nothing listens for the form closing. The new test harness builds a real Form1, shows it, and closes it in Dispose, expecting that close to free the mutex. Each test then creates a fresh Game, one after another, with test parallelization turned off. Nothing is hooked to closing now, so whatever the form takes on load is probably only dropped when the process exits. The next Form1 in the same test run would then find it still held.

I'll subscribe FormClosed to a Form1_FormClosed handler in the designer code, alongside the other event hookups, rather than overriding Dispose. That keeps the wiring in one place and runs on a normal user close too. The handler still needs writing in the code file. It should release the mutex only if this instance owns it, and it should probably stop timer1. Game.Dispose skips Close when the form is already disposed, so a second close should not happen there. A test should show that two Game instances created in a row both load and tick.